Each UI test file that drives the in-process player keeps its own private copy of the same two helpers. One walks a fresh user from the title screen into the city. The other waits until a control is present and its panel accepts touches, then taps it. The copies drift apart and every new test file has to paste them in again. The ranking tests also have to reset a static Facebook flag by hand before they run. Any test that starts a player should get one shared way to do these steps and a clean process state.

Right now the ranking, picture book and screenshot tests, the shop tests, and both friend test files each declare `static void ToTheCity(InProcessPlayer player)` and `static void Tap(InProcessPlayer player, string path)`. In the copy in this file, `ToTheCity` waits for `TitleState` with `DefManager.isLoading` false. It then taps StartButton, SkipButton, the company window's BillButton and OkButton. Next it waits up to 90 for the login bonus CloseButton to appear with a positive x scale, taps it through `UnityPlayer.Program.Tap`, and waits up to 90 for `InGameState`. `Tap` runs `RunUntil` until `GameObject.Find(path)` returns something, `PanelBase.GlobalLock` is unlocked, and the enclosing `PanelBase`'s locker, if any, is unlocked. Only then does it call `UnityPlayer.Program.Tap`. The failure message names the path and the current state.

Every helper takes the player as its first argument, and every call site already has a `player` in scope. That makes the player the natural owner. I will give `InProcessPlayer` a `ToTheCity()` and a `Tap(string path)` with the same waits and messages. Then each call site reads `player.ToTheCity()` and `player.Tap(...)`, and the duplicated bodies go away. I considered a shared static base class or a static helper class for the tests. But the steps only make sense against one running player. A base class would also force every test class into the same hierarchy. On the player, any test can simply ask it to get to the city or to tap a control.

The second issue is `ProcessStartsAgain`. The ranking reaches `FacebookController`, which has a static `destroyed` flag. Once an earlier player in the same process has been torn down, that flag stays set, just as it would at app shutdown. A later player then runs without Facebook. The ranking tests work around this by clearing the flag through reflection before `ToTheCity`. That is a property of starting a new app, not of the ranking test. So the reset belongs with the player's own start, where every test gets it, including the picture book and screenshot tests that currently skip it. I still need to check where in `InProcessPlayer` that start happens. The reset has to run before anything can read the flag, and ordering between players in one process must not let a previous `Dispose` set it again after the reset.

The edge cases carry over unchanged. The 90 timeouts and the "state: " messages in `ToTheCity` stay as they are. The login bonus close still waits on scale, not just presence, because the panel exists before it has finished animating in. `Tap` keeps refusing while a panel is showing or hiding. Several tests, such as the shop's grid tap, rely on that wait rather than on their own `RunUntil`. The comment above the old `Tap` describes that behaviour, so it should move with the method, not stay stranded above `Text` in this file.

Beyond this file, I have to delete the copies in the shop and friend test files, and in any other test file that carries them, and change their call sites. Helpers that call `Tap`, like the friend tests' `Search`, need a look so they compile against the new form. `Rows`, `Text`, `RankingLists` and `Template` are file-specific and stay where they are.

For testing, the existing UI tests are the check. The ranking test must still see "Rival1" before "Mayor2" without its manual flag reset. That shows a fresh player really starts with Facebook available. The other tests should pass unchanged, which shows the shared `Tap` and `ToTheCity` behave like the copies they replace. Running the ranking tests after another player test in the same process is the case that pins the reset down.